The entity-type enumeration has grown several names for the same shape. A polyline is called POLYLINE in one place, POLY_LINE in another and ET_POLYLINE in a third, and lines and ellipses have similar drift. Reading the serialization code, it is hard to tell whether two labels mean the same shape or different ones, and a mismatch can quietly stop a part-library shape from loading as the right object. Every place that reads, writes or tags a part-library line, polyline or ellipse should use one consistent name per shape, so the layer-loading code and the library objects agree.

In this file, part-library layer data is rebuilt by switching on `entityType` twice, once to fill `partLibCDC.OffLayerDataArray` and once for `OnLayerDataArray`. Both switches create a `DrawObjectCDC` for `LINE`, a `MultiApexCDC` for `POLYLINE` and an `EllipseCDC` for `ELLIPSE`. Elsewhere, the polyline library object sets and returns `POLY_LINE` from `GetData` and `GetEntityType`, while its factory switch and this loader test `POLYLINE`. Whether those two names share an underlying value needs checking. If they do not, a polyline could fail to match the case here. If they do, the duplication is still confusing. The font-ignore lists in the project database use yet another spelling, `ET_POLYLINE`.

I am moving the touched shapes onto one name each: `E_LINE`, `E_POLYLINE` and `E_ELLIPSE`, with `E_RECTANGLE`, `E_ARC`, `E_POLYGON`, `E_POTENTIOMETER`, `E_TEXT` and `E_VIDEODISPLAY` following the same convention elsewhere. I could keep the old names as aliases, but that lets new code drift again. Once the old members are gone from the enum, the compiler flags every leftover use, which is how I find the files not yet updated. In this file the work is mechanical. I have to rename both the off-layer and on-layer switches identically, or one layer would silently drop shapes into the default branch. I also need to look at the rectangle arm in both switches, whose label I am not changing here, to confirm it already uses the agreed name.

A test should load a part library holding a line, a polyline and an ellipse on each layer. It should assert the concrete CDC type and count in both arrays. It should also assert that each library object's `GetEntityType` equals the label the loader switches on, so the writer and the reader cannot diverge again.